The news view misbehaves, especially under Mono. Clicking through headlines quickly while a story is still downloading does not reliably show the story picked last. A finished download can even land in the cache under the wrong headline. The synchronous load fetches a story with the view's own source and category instead of the headline's. Save News writes an empty file where the browser gives no HTML back. Moving up or down through the headline grids with the keys can leave several rows selected. The wanted outcome is that the view always shows, caches and saves the story the user actually chose.

There are two ways to load a story. LoadDetailedNews calls getDetailedNews directly, but with the view's sourceID and categoryID[0] instead of the headline's source and category. A comment even points out the mismatch. The asynchronous path reads selectedNewsSourceID and selectedNewsCategoryID. So the same headline can come back differently depending on the path, and the synchronous path also depends on categoryID having at least one element. I'll have both paths use the selected headline's source and category, and trim the categoryID comment so it no longer mentions detailed-news calls.

The async path is the harder part. When detailedNewsDownloaderBackgroundWorker is busy, the code calls CancelAsync and carries on toward starting the worker again. CancelAsync only sets CancellationPending, and DoWork never checks it, so the running download finishes anyway. Because DoWork never sets e.Cancel, the completion sees e.Cancelled as false. It then calls UpdateDetailedNews with whatever text the old download left, and AddDetailedNewsToDataCache stores that text while selectedNewsID already names the new story. Instead of trying to cancel, I'll keep CancelAsync and return early when the worker is busy. DoWork captures selectedNewsID into a local and into e.Result before fetching, and fetches with that local. It caches only if the selection is unchanged. The completion compares e.Result with selectedNewsID. If they differ, it restarts the worker, which now reads the latest selection. If they match, it displays the text. Several clicks during one download therefore collapse into a single follow-up fetch of the last choice.

Setting e.Result before the web call means it is still set if the fetch throws and DoWork's own catch handles the exception. I still need to check that nothing lets an exception escape DoWork. If e.Error were set, reading e.Result in the completion would probably throw. In the mismatch case selectedNewsText still ends up holding the stale story's text, but it is neither shown nor cached, and the follow-up fetch overwrites it.

Save News writes newsDetailsWebBrowser.DocumentText. Under Mono's browser that comes back empty, so the saved file is blank. I'll keep the HTML last handed to the browser in a field, newsDetailsText, assigned in both branches of UpdateDetailedNews: the keyword-highlighted one and the plain one. Save then writes that field. The file still contains any highlighting, but it no longer depends on the browser handing its HTML back.

The key handlers for the recent-headlines and search-results grids move the selection by setting Rows[iCurRow].Selected = true. On some platforms that leaves the previous row selected as well. Setting CurrentCell to the row's first cell selects only that row, still raises SelectionChanged so the story loads, and probably also scrolls it into view. All four places, up and down in both grids, need the same change. This relies on column 0 being visible, which I should confirm for both grids.

Tests should pin down several things. Selecting a second headline while the first is still downloading ends with the second story shown and cached, and the first story's text is not stored under the second id. The synchronous load requests the headline's own source and category. Save News writes the displayed HTML, including highlighting, even when DocumentText is empty. Arrow-key navigation leaves exactly one row selected and loads that row's story.